When I open a log file that is empty, for example because the probe has not written anything yet, the main window does not come back to a clean state. The three trees (available, instrumented, skipped) and the status bar should show that the file holds nothing: every tree empty and the status line reading the file name followed by "(available=0; instrumented=0; skipped=0)". Opening a normal log afterwards should work as before. This matters because an empty log is a normal moment in the workflow, and stale trees from the last file mislead users about what they are about to instrument.

The test helper that mimics File > Open always loads the shared `log` fixture. It sets `AutoProbeOutput.logFileName` and calls `MainForm.autoProbeOutput.readLogFile` with that fixed path, so no test can open any other file. Before I can cover the empty-file case, the helper has to take the file name as a parameter. Every existing caller then passes `log`, which keeps their behaviour as it is now.

The bug itself is probably in how `readLogFile`, or the code that fills the trees, handles a file with no content. I suspect it leaves the trees as they were from the previous file, or skips the status-bar update, when there is nothing to parse. I still need to confirm where the early exit or missing reset is. The fix belongs in the application code: reading a log should always rebuild all three trees from scratch and always write the status line, even when every count is zero. I want the status text for zero counts to follow the same "name (available=…; instrumented=…; skipped=…)" pattern used for a populated log. I still need to check that the non-empty path really uses that exact format, so the empty case does not get a special message of its own. I prefer this to showing an error dialog for empty files. An empty log is a legitimate state, and a modal dialog would also block the UI tests.

I am placing the check inside `OpenAndReloadFillTheThreeTrees` instead of a new test, because the value of the check lies in going from a populated log to an empty one. That test has already filled all three trees, so opening the empty file there proves the old nodes are actually cleared. A fresh form would pass even if nothing were cleared.

There are two edge cases. First, the empty file goes in the test's own `folder`, so it is cleaned up with the other fixtures. Second, after the empty log, the test must open `log` again before it appends assemblies and clicks reload. Otherwise reload would act on the empty file, because `logFileName` now points there. This second open also checks that the form recovers fully after an empty file.

The test should pin down the exact status label text, including the path and all three zero counts. It should also check that `availableTreeView`, `instrumentedTreeView` and `skippedTreeView` each have no nodes. The later reload and clear steps must keep passing unchanged after the log has been reopened.